When the database update step fails to connect to the master, installed or log database, or fails to start a transaction, the error escapes the update's normal error handling. These failures should be handled and reported like any other update failure.

Right now the update method reports TraceMessage.UPDATE_DATABASE and then connects masterDatabase, installedDatabase and logDatabase and begins transactions on installedDatabase and logDatabase. All of that happens before the try block. If a connection attempt throws, say because the server is unreachable or the credentials are wrong, or if BeginTransaction throws, the exception skips whatever catch or finally the try is wired to. That handling probably reports the failure and rolls back or closes connections. So a setup failure probably reaches the caller raw, and any connection already opened is probably left open.

The fix is to move the connect and begin-transaction calls to the top of the try block. Setup failures then take the same path as failures during the version upgrade. Because of that, the catch and finally code now needs a look: it can run when only some databases are connected, or when no transaction exists. Rollback and disconnect must tolerate that state. A test should make each ConnectToDatabase or BeginTransaction fail in turn and check that the failure is reported through the normal path, without a second exception raised during cleanup.